The offline-reward display code uses meaningless local names like text1, Text2 and Text_1 for the localization arguments. Readers can't tell which value fills which placeholder in text entries 161 and 162 without tracing the arithmetic. The names should say what they hold (hours, minutes, kill count), and behaviour must not change.

The method builds a TimeSpan from Game.C_Time.GetTime_Level, treated as seconds. It turns the truncated TotalHours and the Minutes component into strings and passes them in that order to BulitText for entry 161. It then computes MonsterKill as at least 1 kill per 900 seconds per follower and passes its string to entry 162. The logic is fine; the trouble is that text1, Text2 and Text_1 hide what each argument is, and their casing is inconsistent. I'll rename them to hours, minutes and a MonsterKill-specific argument array. I'm not touching OutDes_Text because it already ties to the OutDes target.

This is a pure rename. The array order must stay hours then minutes, because the localized string probably relies on placeholder position. The dialogue panel gets the same cleanup, with its index, Iconindex and scaleIndex locals and its s field renamed. A check should confirm that 5400 seconds still shows "1" and "30", and that 3600 seconds with 3 followers still gives 12 kills.